In the Wycofanie dokumentów z kartotek dialog, with "Z niżej wybranego" and a range of one plant, such as 002 to 002, leaving the plant range is refused with "Brak podanego zakładu w słowniku" even when the plant exists for the chosen year. The dialog's lookups still hold what they read at start-up, not the year, plant, cost centre, document symbol or number the user has since typed. I want each of those checks to look at what is typed now: an existing plant lets the user move on to cost centres, and a plant the year lacks is still refused.

Right now every variable the dialog shows, including v0_rok, both ends of the plant, cost centre, document symbol and number ranges, is wired in RegisterUpdateHandlers to BindControls and nothing else. A change only repaints the controls. DataInitialize reads the dialog's lookups, and it probably runs only when the dialog starts, so results like v_jest_Z_A_K_L_A_D and the plant name in tableAMSZaklLink29 stay at whatever the start-up values gave. When the user types year 2025 and plant 2, the check that runs on leaving the plant range still tests that stale lookup and refuses a plant that is in the dictionary.

Five of these values are the keys the lookups use: the year, v_SyZak_od, v_SyStan_od, v_SyDok_od and v_Nr_od. When one of them changes, I want DataInitialize(0) to run and then BindControls, in that order, so the controls are bound against fresh lookup results. A small handler that does both, hooked to those five events in place of BindControls, keeps the fix in one place. The other ends of the ranges (the _do variables) and the remaining variables do not key any lookup, so they stay on BindControls alone. Re-reading on every change would only add database round trips for nothing.

Another way the code suggests is to call the lookup inside each validation routine just before it tests its flag. That spreads the same fix over several checks and still leaves the bound controls showing stale names between edits. Hooking the key variables' change events fixes both the check and the display. It also matches how the dialog already reacts to changes through update events.

Some edge cases need care. I still need to look at whether DataInitialize assigns any of the five key variables. If it does, their events would fire again and re-enter the handler, and the loop has to end. The meaning of the 0 argument also needs confirming against how start-up calls it. With the year and plant changed one after the other, the lookup runs twice. The second run sees both values, and that is the state the checks use. For a plant the year lacks, the lookup should clear v_jest_Z_A_K_L_A_D so the refusal still happens.

UnregisterUpdateHandlers has to mirror the registration exactly. Those five events must be detached from the new handler, not from BindControls, or the handlers stay attached after the dialog closes and can fire on a disposed form. The _do events and the rest keep detaching BindControls as they do now.

A test should pin down the user-visible behaviour against a real plant table. It points TableAMSZakl at its own test source, inserts plant 2 for 2025 named "Zakład 2", and builds a Dialog with an execution control. It runs InitDatabase and RegisterUpdateHandlers through reflection, since they are not public. Then it sets v_wszystkiezakres to "Z", the year to 2025, and both plant ends to 2. It asserts that v_jest_Z_A_K_L_A_D is true, that the looked-up name trims to "Zakład 2", and that PerformGUI moving past the plant-to field succeeds. It then changes both ends to 3, asserts the flag goes false, and asserts PerformGUI past that field fails. The fixture must create and empty the plant table's source and reset it on dispose, as it already does for the document-symbol table.